The OpenGL view cannot be used under Mono on Linux. Its native child window does not work with Mono's X11 driver, which expects every window to have a caption and treats every mapped window as belonging to a control. The view also leaves mouse input unhandled: the navigator does not receive window messages, and clicking an object does not pick it. I want the view to come up cleanly under Mono and to behave the same on Windows. Button and mouse-move events should be raised, and a click that does not move should report what lies under the pointer. This lets the UI tests run under Mono.

Right now the constructor fills a CreateParams with position, size and the parent's handle. It sets the style to WS_CHILD | WS_VISIBLE | WS_CLIPSIBLINGS | WS_CLIPCHILDREN and calls CreateHandle. It sets no caption. The navigator is built and driven through Module1 calls named adx, ady, aec and aeb, and those names say nothing about what each call does. The class needs its own pixel-format setup, which takes a device context, creates the GL context into m_hglrc and makes it current. It also needs handling for mouse input and for picking.

Mono's X11 driver causes two problems. First, it needs a caption for every window it creates, so I set the caption to an empty string in all cases; Windows should not mind. Second, it maps any window it shows as though Control.FromHandle should find a control behind it, and this window has none. Under Mono, therefore, I clear WS_VISIBLE and leave the window unmapped. I detect Mono by checking whether Type.GetType("Mono.Runtime") is non-null rather than checking the OS, because the cause is the runtime's driver. Whether the GL output still reaches the screen while the window stays unmapped needs a look when the tests run.

I rename the navigator calls to ConstructNavigator, InitNavigator, HandleNavigatorInput and MoveNavigator. The Module1 declarations must use the same names. The sizing call sends message 5 with height and width packed into one int, so it also goes through HandleNavigatorInput. The existing comment already notes that sizes above 65535 spill into the other half.

The pixel-format routine asks for an RGBA, double-buffered format with a depth buffer: flags 0x04 | 0x20 | 0x01, 32 colour bits, 16 depth bits, main plane. It returns false if ChoosePixelFormat gives 0, if SetPixelFormat fails, or if wglCreateContext returns null. Otherwise it returns the result of wglMakeCurrent. The descriptor struct has to be declared with explicit field offsets, 40 bytes in all.

The WndProc override sends every message to the navigator first, then raises the view's events and calls the base handler. I read x and y as signed 16-bit halves of lParam, so coordinates outside the window stay negative. The down position is remembered. On release, a click means the same position as the press, and only then, with m_hDC non-null, do I pick. OnLeftButtonUp is told whether the pointer moved. Messages can arrive during CreateHandle, before the navigator exists, so HandleNavigatorInput may get a null navigator. Whether the native side tolerates that needs checking. The event fields themselves probably live elsewhere in the class and need a look too.

Picking reads the viewport and projection matrix and converts the matrix to floats. It switches to GL_SELECT with a 512-entry buffer and builds a 5-by-5 pick matrix at (x, viewport[3] - y), multiplied by the old projection. It then calls OnPickRender and restores the matrices. glRenderMode's return value is passed as the hit count to OnAfterPick. That count can be negative if the buffer overflows, and the buffer is stack memory, so handlers must not keep the pointer.

Tests should cover these points:
- Under Mono, the main form opens and closes with the view inside it.
- A press and release at the same spot reaches OnAfterPick.
- A drag reports moved and does not pick.
- Negative coordinates decode correctly.